Requests to the EFT Pepper connector have no way to pick a cash drawer type or a log output location. A request that omits LogLevel does not get a well-defined default. Callers want both new settings to be optional, with sensible defaults, so existing request JSON keeps deserializing the same way.

Today RequestEnvelope carries LogLevel as a string enum with no initializer. An omitted value therefore falls to whatever the enum's zero member is, which may not be Normal. I also see Workshift's _logLevel field moving to LogLevel.Normal, so I want the envelope default to match: an initializer plus a DefaultValue attribute. For the cash drawer I use a new CashDrawerType enum that currently has only Microsoft. It is serialized as a string, optional, and defaults to Microsoft. LogOutputPath is a plain optional string that defaults to empty. On serialization it is skipped when null or default, the same way ResponseEnvelope now skips null or default fields.

One oddity is that DefaultValue on CashDrawer is given as the string "Microsoft" rather than the enum member. That probably affects DefaultValueHandling comparisons, and it is worth a look. Tests should check three things. A request JSON lacking LogLevel, CashDrawer and LogOutputPath should deserialize to Normal, Microsoft and empty. String enum names should round-trip. A missing LogOutputPath should not appear in the output.